The web page editor launcher needs to work when no specific page file is given, since callers probably open the editor without naming a page. Reading the CONPROSYS server port preference should also fall back to 50000 when NV4PREFERENCES.INI has no usable value. Otherwise the port conversion may fail and the editor may not start.

Today LaunchWebPageEditor demands a pageFile argument. Any caller that just wants to open the editor has to invent one, and such callers probably fail to build. Giving the parameter an empty-string default keeps every existing call valid and lets new callers leave it out. I still need to check that an empty pageFile is handled further down in the method as "open with no page" and is not passed on as a real path.

The port is read with GetValueForIniFile for NV4PREFERENCES.INI, section PREFERENCES, key CONPROSYS_SERVER_PORT, and then passed to Convert.ToInt32. If the key is missing, Convert.ToInt32 gets nothing sensible. I pass 50000 as the default because the search comment already treats 50000 as the low end of the downward scan, so an absent preference starts at that value. I need to confirm that GetValueForIniFile has an overload taking a default value. A test should check that a missing key gives 50000 and that the editor still launches when called with no argument.